The access-account operations report errors, write change-log entries and decide on save actions using their own result codes, log keys and change types. Other object types are moving to one shared vocabulary for these, so these names no longer line up with it. Callers that check the last error see different codes depending on which kind of object failed. Access accounts should report the same shared codes: not found, parameter not valid, name already exists, and a general error. Their change-log entries for create, rename, change and delete should follow the same naming. Save routing and behaviour must stay as it is.

Today the access-account functions set `_LastError.Result` to `ValueRequired` when the identifier is empty or `IsValid()` fails. They use `NotFound` when a lookup returns null, `ItemSaveDuplicate` when `NameExists` finds a clash, and `GeneralException` in every catch block. The message text is looked up in `CommonStrings` by the enum name's `ToString()`, so the code and its message are tied together. Change logs use `AccountCreated`, `AccountRenamed`, `AccountUpdated` and `AccountDeleted`. The save logic switches on `ChangeTypes.New`, `NameChanged`, `Update` and `Delete`.

The shared enums are being consolidated. Neighbouring object classes are moving from their own variants (`ElementNotExists`, `UnexpectedError`, `InternalAPIError`, `UnknownError`) to `ObjectNotFound` and `ErrorOccurred`. Change types are moving to the `IsNew` style, and log keys to a verb-first form such as `DeleteFavoriteList` and `DeletePrintserver`. This class has to follow, or it will stop matching the enums everyone else uses. My mapping is `ValueRequired` to `ParameterNotValid`, `NotFound` to `ObjectNotFound`, `ItemSaveDuplicate` to `ObjectNameExists` and `GeneralException` to `ErrorOccurred`. The log keys become `CreateAccessAccount`, `RenameAccessAccount`, `ChangeAccessAccount` and `DeleteAccessAccount`. The change types become `IsNew`, `IsRenamed`, `IsChanged` and `IsDeleted`.

I keep it a one-for-one rename and do not restructure anything. I could fold the repeated "set Result, then look up its message" pairs into a helper, since the pattern appears many times. But that would make this file differ in shape from its siblings, which are getting the same mechanical treatment. Each site keeps building its message from the same enum value it assigns, so code and text cannot drift apart.

The message lookups are the edge cases. `ParameterNotValid` is passed through `string.Format` with the object type name, and `ObjectNameExists` with `ItemName`. The `CommonStrings` entries for those keys probably need a `{0}` placeholder, which still needs a look. The same applies to the log-key resources. `RenameAccessAccount` is given two parameters, old `SavedName` first and then the new `ItemName`. Its text has to take both, in that order. The default branch of the change-type switch still logs `ChangeAccessAccount` with just the item name. In the bulk save, `IsDeleted` still routes to `DeleteAccessAccount`. `IsNew`, `IsChanged` and `IsRenamed` still route to `SetAccessAccount`, and the save still stops at the first failing item.

Beyond this class, the enum definitions and resource files need the new members and keys, and the old members removed. Any caller comparing `LastError.Result` against the retired names for access accounts needs updating. Infrastructure code that sets `TypeOfChange` on copies now uses `IsNew`, which this routing accepts. I still need to search the rest of the project for leftover uses of the old names.

A test should pin down the observable codes. An empty identifier should give `ParameterNotValid`, and a missing record or null object should give `ObjectNotFound`. A duplicate name on save should give `ObjectNameExists`, and a forced exception should give `ErrorOccurred`. Each should come with a non-empty message from the resources. Saving new, renamed and changed accounts should write log entries with the matching keys, and the rename entry should carry the old and new names in that order. A bulk save with mixed change types should call delete or set as expected and stop on the first failure.